The host object-model tests start the program themselves: they open a host session, run the start, initialize the modules and dispose only the container when done. That repeats what the start tests already do and leaves the opened session and other start-up state behind for later tests. The host tests should start the program exactly as the start tests do, and everything they start should be torn down after each test, not just the container.

Today ProgramOnTheHost is a static helper. It calls FCommonServer.OpenSession with a CSession whose id is "HM-HOST", then StartTests.RunTheStart().Container, then StartTests.InitializeTheModules, and finally registers HmfContextManager as IHmfContextManager, because CMDependenciesModule only does that after its first WPF command, where Mono stops it. Both tests hold the container with "using var", so only the Unity container is disposed. Nothing closes the session, and whatever else RunTheStart sets up stays alive. This start sequence also duplicates what the start tests do, so the two copies can drift apart.

I plan to move the whole sequence into a disposable started-program helper that the start tests own, and have ProgramOnTheHost create one of those. It will stay the only place that registers the context manager. The helper goes into an instance field, so the helper becomes an instance method, and the class's Dispose probably has to dispose that field. That means the class needs IDisposable if it does not have it yet. Each test then drops its "using", so the container is not disposed twice. A static helper that returns both the container and the program would also work, but every test would then have to dispose the right object. Keeping the program in a field lets teardown happen in one place. I still need to check that the helper opens a session the way the old code did, and that it closes the session on dispose. Both tests should keep passing unchanged, and a later test should not find the host session still open.